The list-item class that carries sticky-note comments is hard to read and maintain. It imports namespaces it never uses. Its dispose flag is named A_0. Locals carry meaningless names like num, bounds and bounds2. Casts are redundant throughout: an explicit IDisposable cast, (_ITEMIDLIST*)null, and float casts on int arguments. The code should be tidied so it reads like hand-written C# and matches the cleanup going on in the tooltip classes. Runtime behaviour must stay exactly the same, including the integer-division layout of comment markers and the freeing of the item ID list.

Today the class pulls in System.Runtime, CompilerServices, ConstrainedExecution, Versioning and Security.Permissions. None of them seem to be referenced. ExceptionServices and InteropServices stay, because HandleProcessCorruptedStateExceptions and MarshalAs still use them. Dispose takes a bool called A_0, and in the finally block it casts m_Comments to IDisposable before disposing it. The cleanup method copies m_pIdListAll into a local ptr, checks it, frees it, and assigns typed nulls. GetCommentMarkerRect keeps its divisor in num and casts each int argument to float. GetCommentRect reads Bounds twice into two locals and then uses one for Left and the other for Top.

I want the names to say what they mean. The flag becomes disposing, the usual parameter name for the dispose pattern. num becomes divisor, and its existing comment already explains why it is at least 1. I'll drop the explicit IDisposable cast. That only works if m_Comments has a public Dispose, so I need to confirm it compiles once the cast is gone. If Dispose turns out to be an explicit interface implementation, the cast has to stay. For the pointer code I'll test and free m_pIdListAll directly, then set it to plain null. This keeps the order of free and clear the same, but it now touches the field twice after the check. The float casts can go because int converts to float implicitly in the RectangleF constructor.

One edge case matters: the arithmetic has to stay integer. Expressions like 16 / this.CommentCount() * i still divide as ints before any conversion to float, so the commented example still holds: with 4 comments, comment 2 lands at x 8, y 20. The divisor clamp for counts of one or two is unchanged. Reading this.Bounds twice instead of caching it is fine for a property on a list item. Left + 50, Top, 80 by 48 stay as they are.

Nothing else needs to change in this file. The sibling tooltip files get the same treatment. I'll check that the trimmed usings don't break any attribute or type this file still uses. Worth pinning down in tests: the marker rect for several comment counts, including 1, 2 and 4; the comment rect relative to Bounds; and that disposing an item still disposes its comments.